The mobile client has no way to work with the user's own profile or with the factory-updates feed of a work area. A user cannot view or edit their name and email, cannot replace their profile photo, and cannot change their password from the app. On the feed side, they cannot read an area's posts with their comments, see its stats, write or edit a post or comment, delete one, or like and unlike it. The app needs these server calls in its API layer so that the profile, password and feed screens can be built on them.

The API client already sends requests through a private SendAsync that takes a method, a relative path and optional content. It also has a file-download helper that writes the response bytes to disk. So far it only covers areas and authentication. Nothing calls the profile, password or feed endpoints. The new ProfileViewModel and ChangePassViewModel, and the feed screens built on FeedMessageItem, probably all depend on those calls existing. I'll add them here rather than have each view model build its own HttpRequestMessage, which keeps the base URL and auth handling in one place.

Three of the new methods send a JSON body. I'll add a small private static Json helper that serializes with Newtonsoft to a UTF-8 StringContent of type application/json, so callers don't repeat that. Reads go through the existing ReadAsync<T>. Writes dispose the response and call EnsureSuccessStatusCode, so a failure reaches the view models as an HttpRequestException. Those already catch that type and show BASE_TEXT_CONNECTION_ERROR.

Changing the password has one case the view model must tell apart from a plain failure: a wrong old password. I'll map a Forbidden status to a false return and treat any other non-success as an exception. ChangePassViewModel can then show EDIT_PROFILE_WRONG_PASSWORD on false. It's worth checking that the server really answers a wrong old password with Forbidden and not, say, BadRequest. If it answers differently, this turns into a connection error.

For the picture, I'll PUT the raw bytes of the local photo file as ByteArrayContent rather than base64 in JSON. I'm not setting a content type, and whether the server needs one still needs a look. The feed is fetched as List<FeedMessageItem> straight from the server. Comments is a get-only list initialised on the type, so I expect the deserializer to fill that existing list if the server sends nested comments; that deserves a check. SaveFeedItemAsync takes a SiteBlogItem. Because callers will usually pass a FeedMessageItem with computed display properties, I'll copy only Id, AreaId, ParentId, Title and Description into a fresh SiteBlogItem before serializing. That way the display-only fields are never sent, and the server-owned ones (UserId, Likes, CreatedAt, IsSticky) go only at their default values. An Id of 0 means new and goes to POST api/feed; otherwise it goes to PUT api/feed/{id}. Likes use POST to like and DELETE to unlike on the same path, chosen by the bool. Area ids go into the query string.

Tests against a stub handler should pin down the following. The method and path for each call. The body of SaveFeedItemAsync carries the values of only those five fields and leaves the rest at their defaults, with POST versus PUT chosen by Id. ChangePasswordAsync returns false on 403, true on success, and throws on other errors. The picture upload sends the file's exact bytes. GetFeedAsync deserializes posts together with their comments.